The collision sizes in the act definitions are whole-pixel values, but they are currently written as floating-point numbers. The Act size fields are moving to integers so that collision sizes are exact and consistent across enemies. This enemy's setup of its bomb, ready and decoy acts has to keep building, and its hit and hurt areas must stay exactly as large as they are now.

Right now this enemy sets up three acts. BombAct gets AtkCol_Size = 48.0f * 2. ReadyAct gets DmgCol_Size = 24.0f * 2. SDecoyAct gets AtkCol_Size = 16.0f * 2 and DmgCol_Size = 32.0f * 2. Once the Act size fields are integers, these float expressions stop compiling, because C# has no implicit float-to-int conversion. I could wrap each one in an (int) cast, but that keeps a float round-trip for values that were always whole numbers. Writing them as integer literals (48 * 2, 24 * 2, 16 * 2, 32 * 2) is simpler. It also keeps the existing "radius times two" form, which makes the intent readable. The results are the same numbers as before: 96, 48, 32 and 64.

Other enemy algorithms probably set the same fields in the same style, so they still need a look and the same treatment. The collision code that reads these sizes also needs checking. If it halves a size to get a radius, integer division would truncate odd values. Every value here is even, so nothing changes for this enemy. A test should confirm the project builds and that these acts report the same attack and damage sizes as before, with the start and end frames and collision groups untouched.